When a poll is handled as a generic document, its bookmark and annotation flags ignore the poll's documents and report only the poll's own data. Polls whose documents carry bookmarks or annotations should show up as having them wherever documents are listed or filtered.

Poll defines HasBookmarks and HasAnnotations as plain members. HasBookmarks is true when the poll has its own BaseBookmarks or any PollDocument has bookmarks. HasAnnotations is true when BaseDocumentContent.AnnotationData is non-null and non-empty, or any PollDocument has annotations. These declarations only hide whatever the shared document base offers. Code that holds a poll through DocumentBase, such as shared lists, counters and the annotations overview, probably resolves to the base logic and misses anything held on the poll's documents. The fix is to make Poll override the members, so the poll-specific rule runs no matter how the object is referenced. I am not adding casts or type checks at the call sites, because callers would drift apart.

The base has to declare both members as virtual or abstract for the override to compile, so DocumentBase needs a look. The other document kinds, including PollDocument, then need their own implementations or must rely on a base default. The bodies of Poll's two members stay the same. A test should reference a Poll as DocumentBase. With no bookmarks of its own and one bookmarked PollDocument, it should report HasBookmarks true. With empty AnnotationData and one annotated PollDocument, it should report HasAnnotations true. With empty data everywhere, both should report false.